On machines whose regional settings use a comma as the decimal separator, the weight and tare values read from the scale come out wrong or fail to parse. The scale always sends a dot, so readings should be correct on every locale.

Right now the reading from the scale is split on 'P' and '\0'. The first piece goes to WeightOut through Convert.ToDecimal and the second to TareWeight the same way. Neither call gives a format provider, so the current thread culture decides how the string is parsed. Under a locale such as German, where the decimal separator is a comma, a value like "12.50" has its dot treated as a group separator and probably becomes 1250, or it throws. The scale's output does not depend on the PC's locale, so parsing should not depend on it either.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. Pinning one fixed culture matches the device's wire format exactly. Changing the thread culture would leak into the rest of the process, and swapping commas for dots by hand is fragile. Nothing else in the parsing needs to change. A test should run under a comma-decimal culture, for example de-DE, and check that a string like "12.50P3.20" yields 12.50 and 3.20.